The level job tests leave two player-facing behaviours unchecked. One is that the tutorial level should never be lost: running out of moves must leave the player on it with no LevelFail analytics event. The other is that an idle player in a normal level should get a hint after a while. Both should be pinned so a regression shows up in the scripted play tests.

Today KeysSkipTheShapeAndShuffle checks that "key i" and "key space" log "Space pressed" and reach "moves left 4" in the tutorial. Nothing spends the remaining moves, so the rule that the tutorial is never lost goes unchecked. I'll extend that test to press space four more times with waits, ending in a longer wait. Then it asserts the screen still reads "level: world 0 level 0, moves left 0" and that no line starts with "Analytics: LevelFail". Checking the analytics line as well as the screen catches a fail that fires even when the view stays put. I'll rename the test to say this.

For hints I'm extending the out-of-moves test on world 0 level 2, since it already reaches a live board with 13 moves. After "key i" and a 1-tick wait the screen must not contain "hint:". After 16 more ticks it must contain "hint: ". This pins both that the hint is not instant and that it does appear. The exact idle threshold lives in the game code and probably needs a look to confirm it falls between those waits. Hints may show as bubbled cells, so the Look renderer should also mark cells with a bubble, or about to get one, as 'o' so the screen dump makes them visible.